When a nudge slider switches to logarithmic mode, or its minimum, maximum or tick frequency changes, it can lose the value it was holding. A setting can then change on its own just because its scale changed. The slider should keep its value through such a change.

In NudgeSliderControl, a change to MinimumProperty, MaximumProperty, TickFrequencyProperty or IsLogarithmicProperty calls ApplySliderRange before the `syncing` guard is set. Only after that does it write slider.Value from ValueToSliderPos(Value). The new range can clamp the inner slider's old position, for example when the log range is much smaller than 1..1000. That clamp raises a slider value change while `syncing` is false. The handler then treats it as a user move and writes a converted position back into Value. The later resync converts the already damaged Value.

The fix is to set `syncing = true` before ApplySliderRange, so the clamp caused by the range change is ignored and Value stays the source of truth. I prefer this to clamping or caching Value by hand because the guard already exists for this purpose. The test should build a slider with Minimum 1, Maximum 1000 and Value 15, show it in a window, turn on IsLogarithmic, and check that Value is still 15 to six decimal places.